When a DC or AC inspection record (reference codes starting with "DCSR" or "ACSR") is saved, its complete status comes out wrong. The general completeness check and the multizone check look only at the record's top-level fields. They ignore the zones, measurements, products and other child data the user has filled in. So a record with full multizone data can be marked incomplete, or the checks run on empty lists. The completeness result should reflect the whole record, child data included, on both the insert and update paths, so users see an accurate status.

In both save paths, the DCSR and ACSR branches turn the SM_IR_InspectionRecords entity into an InspectionRecordBO with a plain Mapper.Map call. They pass that object to CompleteStatusGeneral and to ValidateCompleteStatusDCForMultiZone or ValidateCompleteStatusACForMultiZone. If either check fails, irData.CompleteStatus is set to false. On update, a passing result keeps the incoming status, while on insert it is set to true.

The trouble is the conversion itself. Elsewhere the child collections are copied by hand through a MapChildren overload from the entity to the BO, separate from the Mapper call. That strongly suggests the bare Mapper.Map leaves the BO's child lists unpopulated. The multizone validators work on exactly that child data, so they are judging a hollow object.

I want one place that builds a complete BO for these checks. My plan is a small helper, ToInspectionRecordBO, that runs the Mapper and then the existing entity-to-BO MapChildren. All eight call sites will use it. I'm not changing the Mapper configuration to map children automatically. That would change every other Mapper.Map<InspectionRecordBO> call in the project, and the code already treats child mapping as an explicit step.

I'm also keeping the two calls per branch rather than mapping once and reusing the BO. That keeps the change a straight substitution. It costs a second mapping, and I can fold the two into one local later if that turns out to matter. One thing to check: CompleteStatusGeneral and the validators probably don't modify the BO they receive, but that still needs a look, since they now see real lists.

On the save side, the BO-to-entity MapChildren needs to carry ProductsInfo and the batch summaries too. Otherwise products never reach the entity, and the entity-side checks can't see them. SaveInspectionRecord should call that mapping before saving. Separately, a new record needs IsDeleted set to false, because the record queries filter on that flag.

For tests, I want a DCSR record and an ACSR record whose multizone child data is complete. They should come out complete on insert and keep their incoming status on update. The same records with a zone's data missing should be forced to CompleteStatus false. I also want a case where the top-level fields are complete but the child lists are empty, to confirm the result now depends on the children. Records with other reference prefixes should be unaffected.